The schema table-definition builders assign a freshly built TableDefinition to a throwaway local and then return it on a separate line. This pattern repeats across many table classes. It adds noise and trips the "return directly" style rule. Please clean it up without changing behavior.

In rmitemeventxwftask, the builder creates the unique index rmitemeventxwftask1 on tempItemxtaskid. It then constructs a TableDefinition named "rmitemeventxwftask" from the six columns, that index, DbSpace.Data, typeof(rmitemeventxwftask) and "dranerel". It stores the result in tempRmitemeventxwftask and returns it. The local is never read for anything else, so it only adds lines. The same shape appears in keyitemtod, keysetdata, rmclassxfolder, scanqxscript, hl7propertyset, sapdocument, rsparty, obaresource, xferpackdoctype and the rest. There the temporary is called table, t, tbl, tblDef, retVal, tableDef, ret or def.

I'll return the constructor call directly in each of these methods. The arguments stay identical and in the same order, and the index's IsUnique setup stays above the return. That makes the edit purely cosmetic. I won't reshape the surrounding column or index construction, because that would widen the review for no gain. No new test is needed, but existing schema tests should still pass. Any test comparing the returned table name, columns, indexes and DbSpace should show no difference.